The pipe data-check code refers to database types by names that no longer match the shared data-type enum, so the backend fails to build. Also, the findings returned from a full data check should be numbered 1 to n in check order.

The check selects its backend by switching on EDataType, but it uses Sqlite and Access. The enum, and the other factories that switch on it, use SQLite and MSAccess, so this file has to follow the enum's spelling. Nothing else in the switch changes. SQLite and unlisted types still get the SQLite checker, and MSAccess still gets none.

The numbering problem is separate. The storage-level checks number their findings with the storage object's own counter. The checks that run here, such as RequiredIsNullCheck, probably use intNum. Once everything is collected into checks, the IndexNum values can repeat or jump. I won't try to thread one counter through the storage layer, because that touches every backend. Instead, I reset intNum to 0 just before returning and give every finding a new IndexNum in list order. An empty list stays empty. A test should run checks whose findings come from both the storage layer and this class, and assert that IndexNum runs 1..n with no repeats.